The equipment panel code uses unclear local variable names, `HHCanChange` and `HHStr`, for the check on whether an equipment has several upgrade targets and for the split list of target IDs. Readers cannot tell what "HH" means. The names should say what the values hold so the upgrade-target logic is easier to follow and maintain. Behavior must not change.

Two locals in this panel logic are hard to read. In the method that fills in the current equipment, `HHCanChange` is true when `equipConfig.TargetEquipment` contains a `|`. That means the item has more than one possible upgrade target, and the flag drives the visibility of `LeftBtn` and `RightBtn`. In `LookTargetEquip`, `HHStr` is the array from splitting `TargetEquipment` on `|`, and it is indexed by `targetEquipIndex` to parse `targetEquipId`. The "HH" prefix is unclear and describes neither value. I'll rename the flag to `hasManyTargets` and the array to `targetEquipIdArr`. The second name matches the nearby `matArr`, `matCountArr` and the field `targetEquipIndexArr`.

Both variables are local to their methods, so nothing outside the file depends on them. No other code needs to change. I'm deliberately not touching the logic. The `|` check, the split, the index lookup and the parse all stay as they are. A large refactor, such as caching the split array, is out of scope. There is no behavior to test beyond confirming the file compiles and that the arrow buttons still show only for multi-target equipment.